Creating a new archive entry from an existing one drops the references the caller passed in: only the source item's references reach the new entry. The function also reports success even when archiving fails. Both sets of references should be kept, and failures should be returned with their message.

Right now the function calls CloneRelations to copy the caller's references from oNeuanlage into oNeuanlageInfos. It then calls CopyPropertiesTo, which assigns a fresh clsArchivRelations to WeitereBezuege. That throws the cloned references away, and the existing comment even describes this as the outcome. The fix is to drop that reassignment so CopyPropertiesTo adds oArchivItem's relations to the collection that is already there. Each relation is still built as a new object with the five fields, so the source's relation objects are never shared. The comment gets updated to match.

Separately, the result of archiveFilesExt is ignored and the function always returns True. I want to return res.state and put res.sMessage into sError when it fails.

One thing I'd check is whether the same reference can now appear twice when the caller and the source item share it. Tests should cover that both sets arrive on the new entry, and that a failed archive gives False along with the message.